The graph dialog in MainSPC_2 draws temperatures that can differ from the ones the calculation uses for the selected system. The chart should plot the weather of that system's own country and city, so the graph, its min/max range and the results agree.

Right now MainSPC_2 builds the graph dialog from spc.WeatherData.Temperature, the same source the chart report sheet reads. That property probably holds whatever weather set was last loaded, not the one tied to the system under ts.Key. So when systems sit in different cities, the curve and the min/max labels passed to GraphDialog_2 can describe the wrong place. I look the weather up by the system's own location with spc.WeatherData.GetWeatherData, using spc.DataSPC.CountryList(ts.Key) and spc.DataSPC.CityList(ts.Key). That is how the calculation reads it, so the dialog can't drift from it. GetOutdoorTempMinAndMax then runs on that same dictionary, which keeps the labels consistent with the curve.

Reusing the report sheet's shared property would keep the mismatch. I still need to check that both lists always hold ts.Key, and what GetWeatherData returns for a city with no data. A test should show that a system in a non-default city gets its own city's temperatures and min/max in the dialog.